When gold is added several times in quick succession, the top gold counter animates wrongly: overlapping animations fight over the display, and the total it lands on can miss some of the additions. Each addition should be counted, and the counter should settle on the true total.

Right now AddGold starts a fresh RunAmount coroutine from _currentGold to _currentGold + nAddGold and never keeps a handle to it. RunAmount does not set _currentGold when it starts, so a second call made while the first animation is still running reads the same stale start value. That gives two coroutines writing to the label at the same time, and the later target can drop the earlier amount. I want to keep one coroutine handle, stop any running animation before starting a new one, and set _currentGold to end as soon as RunAmount begins. That way the logical total is correct at once, and the next call builds on it.

Stopping the old coroutine means the new animation starts from the previous target rather than from whatever value is currently shown, so the number may jump a little. I accept that. I still need to check whether RunAmount assigns _currentGold anywhere else, such as at the end or on each step, because that could now overwrite the early assignment. A test should call AddGold twice back to back, then check that _currentGold and the displayed value both end at the full sum.